When a bulk mailbox update changes the account name (SAM account name), the panel's own record of that directory account still holds the old name. Later lookups by name fail: forwarding to the new alias does not resolve, and a feasibility check does not report the new name as taken. A renamed account should be known by its new name.

In the bulk update path, when the SAM account name changes I run Set-ADUser and Set-Mailbox on the managed servers and set mailbox.Alias to the new alias. The ActiveDirectoryObjectDto that backs the mailbox keeps its old SystemName, though. Anything that resolves accounts by that stored name still sees the old value. That probably includes resolving a forwarding address and the "account name is taken" check in bulk feasibility. So the remote directory and the local store drift apart.

The simplest fix sits right where the rename happens. I find the directory object by mailbox.ObjectId, set SystemName to the alias, and save it through DataStore.Update. That keeps the store in step with the Set-ADUser call. Recomputing names at lookup time would mean touching every consumer. I assume the object always exists for a managed mailbox; if Find can return null, that needs a look. A test should rename through bulk with ChangeSAMAccountName set. It should then forward to the new alias and get OK, and feasibility should report "The account name is taken." for the same row.